The heads-up display menu code has two local variables with unclear names. In the pilot image setup, the chosen pilot index is held in a one-letter variable `p`. In the medal setup, the per-character medal prefab is held in `PoolModel`, which reads like a type name or a pooled object, and neither is true. Anyone reading or editing these methods has to work out what the variables mean. I want descriptive names that say what each value holds, with no change to behaviour.

In the first method, the code checks whether the active objective's `PilotComponent` names a pilot other than `Characters.NONE`. If it does, it casts that pilot to an int. If not, it falls back to `SaveDataManager.i.save.selectedPilot`. That int then indexes `specialImages` for both `img1` and `img2`. Calling it `pilot` makes the intent clear at the point of use. In the medal method, a switch on `character` picks an entry from `andreaMedals`, `evaMedals` and the other per-character arrays, and the result is passed to `Instantiate`. The selected object is a prefab, not something drawn from a pool. The PascalCase `PoolModel` also breaks the camelCase style the other locals use, such as `originalScale`. `medalPrefab` fixes both problems.

I considered going further, for example replacing the switch with a lookup or caching the repeated `GetComponent<PilotComponent>()` call. I'm keeping this to a rename so the change stays easy to review and carries no risk of changing behaviour. The new names must not shadow anything. `pilot` also appears as a member access on the component (`.pilot`), but that is qualified access, so there is no clash. I still need to check that the class has no field called `pilot` or `medalPrefab` that a bare reference would now hide. Both variables are method locals, so no other file is affected.

No behaviour changes. The existing path still applies: if `character` matches none of the cases, `Instantiate` receives null. A smoke check is enough: the HUD shows the same pilot image and medal model as before, for both an objective-specified pilot and the saved pilot.